The website grid's find picks the first row that matches the search text in any way. A name that merely contains the text can win over a later row whose name matches it more closely. The search should prefer the strongest match across all rows, so users land on the website they meant.

Right now one foreach over dataRows runs every test on each row in turn: the first check, then the prefix comparison guarded by the Substring length check, then the IndexOf contains check. Each hit sets returnRow and breaks out of the whole loop. So match quality only decides order within a single row. An early row that merely contains findText ends the search before a later row with a first-check or prefix match is ever looked at. Ranking each row in a single loop would also work, but it needs extra bookkeeping.

I'll split the work into three passes instead, in order of strength. The first pass keeps the existing first check. The second does the prefix comparison with its length guard. The third does the IndexOf contains test. The second and third passes break straight away once returnRow is set, and when nothing matches the result stays null as before. That means up to three scans, which is probably fine for a grid. I'll keep the length guard in the third pass too. A test should check that a later prefix match beats an earlier contains match, and that a first-check match beats both.